The HTML printout for a dispatch record is labelled wrongly. Its section heading reads "Lost and Found Details" and the date row reads "Found Date", but the record is a dispatch call. The labels should say "Dispatch Details" and "Call Date" so that printed or emailed reports are not misleading.

The method builds an HTML report. It opens with a black header holding the HtmlEncoded DispatchNumber, then an h2 heading and a table. The first row pairs a bold label with CallDateTime, formatted through VisualCasinoToolkit.DateFormatter. The heading and that label still carry lost-and-found wording, probably because this markup was adapted from a lost-and-found report. The data itself is correct; only the static text is wrong. So I am replacing the two literals with "Dispatch Details" and "Call Date" and leaving the inline styles, the encoding and the table structure alone.

I should scan the remaining rows of this method for other lost-and-found leftovers, because only the first row is in front of me right now. I should also check whether any code or template matches on the old heading text. A test should render a dispatch and assert that the output contains "Dispatch Details" and "Call Date", and that it does not contain "Lost and Found Details" or "Found Date".